In the task panel, clicking a link inside a task's description hands it to XmlDataParse, which starts the task's action. The panel should only list tasks and show the selected task's description. Clicking the description should do nothing, so the panel works like the other reduced dialogs.

Today TaskController has OnDespLabelClick. It reads the URL under UICamera.lastWorldPosition from mDespLabel and, if the URL is not empty, passes it with the label text to XmlDataParse.mInstance.ParseLinkText. This is the only path from the task panel into link handling. I am trimming similar entry points elsewhere too: the rebirth envoy's dialogue link, VIPAlert's buy button, and HDTS's "前往" shortcut. So I am deleting the handler outright and not guarding it behind a flag. The class summary loses its clause about clicking links to do the task. The selection logic and the empty-text fallback in the description display stay as they are.

The label or prefab probably still has an event hookup or a collider that calls OnDespLabelClick by name. I need to check it. Depending on how the message is sent, a missing receiver may log a warning, so that hookup should go too. Descriptions may still carry url markup that now renders but does nothing. Whether to strip it needs a decision. A test should confirm that clicking a task still shows its description, and that clicking inside the description has no effect.